Two problems in message copying need fixing. Choosing Cancel in the overwrite prompt does not end the run the way a normal cancel does, so a completion can still be reported. Copying a message into its own box should leave its record and voice files unchanged and report the message as not copied.

Each pass of the copy loop resets result to true. Every copy is File.Copy(src, out_fil, true), and any failed copy, move or delete sets result to false, which brings up the overwrite prompt. When the source and destination are the same file, that call asks File.Copy to overwrite a file with itself, and what it does to the file is not something I want to depend on. I plan to compare Path.GetFullPath of src and out_fil once per pass. When they match, I pass false as the overwrite flag at all three copy sites. The copy then fails as if onto an existing file, and the file is left alone. I prefer this to a separate skip branch because the failure goes through the existing error and prompt path. Paths that differ only in case will not match, which probably needs a look.

In the cancel branch of the prompt, only ovSelectCancel is set. CancelInstruction also needs to be set so that the run finishes as a cancel. The tests should cover both cases. After Cancel, ShowResultDisplay should show no dialogs. For the self-copy, with the prompts answered Yes and then No, the record and voice bytes should be unchanged, and ExecuteResultList should hold exactly one ErrorNotDownload.